Several fields on this booking form have long, meaningless names. One holds the control the user last clicked in the seat/row area. Another is the flag that stops focus from jumping ahead automatically while the user works a link or a key shortcut. The names say nothing about what the fields do, so anyone reading the click, key or mouse handlers has to trace every assignment to work out their purpose. These fields need readable names across the whole form. Behaviour must stay exactly the same, so that later fixes to this form are easier and less risky.

The row click handler stores the sender in a field. It then checks that control's Name against six fragments: Search, Stat, show, tripData, DropPoint and txt. The checks are not exclusive, so the last fragment that matches sets the type. The handler strips that fragment from the name to get the row number and looks up that row's search button in the panel. It then overwrites the same field with the row's txt control, which is null if no control has that name. Separately, the ls_link mouse handlers set a boolean to true on MouseDown and back to false on MouseUp and MouseLeave. Key handlers elsewhere in the form also assign that boolean, and the Show path resets it to false after base.Show.

Nothing here is broken in behaviour. The problem is that both fields, and several others the form shares, carry opaque identifiers. You cannot tell from a use site that one is "the control most recently acted on" and the other is "don't auto-advance focus right now." I'll call them lastClickedControl and suppressAutoTab. lastClickedControl is slightly loose, because the handler replaces the sender with the txt control partway through. The existing comment already explains that, and the name still describes what later readers get from the field.

I'll rename the fields in place rather than wrap them in properties or turn them into locals. They are used from several handlers spread across other parts of the form, probably partial class files, so they have to stay fields. A property layer would add indirection without adding meaning. A rename keeps every assignment and read identical, which is the point. I'm leaving the cryptic panel names and the lookup calls in this file alone for now. Only the fields whose purpose is clear get new names.

The main risk is a missed reference, because any file that still uses an old name fails to compile. So the declarations and every other user have to change together. That covers the key handlers that set suppressAutoTab, the Show method that resets it, and the parallel renames in related files: pnlSeatsMulti, pnlSeats, pnrNoText, currentPnrNo and dtBookingSummary. I also want to confirm that no designer-generated code or reflection looks these fields up by string name. A rename would silently break that, so it still needs a look.

For testing, a clean build is the first check. Beyond that, the behaviour to pin down is unchanged. Clicking a row control whose name contains the txt fragment and a number should still resolve that row and show its status panel when the search button exists. Pressing and releasing the link, or dragging off it, should still leave suppressAutoTab true only while the button is held. Opening the form should still leave suppressAutoTab false.